When a save fails because the data file cannot be written, the app still behaves as if the rows were saved, so unsaved work can be lost. Cancelling the file dialog for New Data File clears the list and can overwrite the open file. Both should leave the user's data and open file alone.

Right now saveChangesToolStripMenuItem_Click calls WriteDatafile, ignores how it went, and sets SaveChangesNeeded to false. WriteDatafile swallows its own errors, so a locked or unwritable file shows an error dialog, yet the app then treats the rows as saved. New Data File has a similar problem. It clears listBox1 before calling setNewFolder. When the save dialog is cancelled, FileData keeps the previous path, so the code that writes an empty file then writes it over the currently open file. To fix this, I need WriteDatafile to tell its callers whether it succeeded. The save handler will keep SaveChangesNeeded set on failure. The pending-save paths will stop instead of replacing the rows. New Data File will check saveFileDialog1.FileName after setNewFolder and clear the list only when a path was chosen.

In the tests, I lock data.ptd with FileShare.None after importing a row, answer the error dialog with OK, and click Save Changes. I then assert that exactly one dialog appeared and that SaveChangesNeeded is still true. For the cancel case, I press Cancel on New Data File and check that both Rows and the contents of other.ptd still match the earlier sessions.